In the music list, tapping a different track's button while one track's preview is playing stops the audio, but the playing track's button keeps its play icon and keeps spinning. The clicked track's button is reset instead. The reset should apply to the track that was actually playing.

Right now `MusicBtnClicked` checks `_playFlag`. When it is set, it calls `AudioManager.StopMusicInUI()` and then runs the reset on the `item` that was passed in. The reset fades `normalIcon` back in, fades `playIcon` out, kills the tween on `musicBtn.transform` and zeroes its euler angles. That only works when the same button is pressed twice. Press another track and that track is "reset", even though it never moved. The playing one keeps its rotation tween and play icon after the audio has stopped.

The stopping branch already works on the single tracked preview. So the cleanest fix is to aim the reset at `_playMusicItem`, the field that presumably holds the playing entry, and leave the clicked item alone. I still need to confirm that the else branch assigns `_playMusicItem` and what it does with `_playFlag`.

The existing UI test clicks the same row's button. I'll switch it to another row (Toggle2) and keep asserting that the first track's source stops and its background's z angle returns to zero.